After a lootbox's reward is claimed, the reward screen stays open. The opener's close callback fires on the claim click, but the screen never goes away, and the next box opens on the same lingering screen. Claiming should close and remove the screen. Whoever opened the box should be told only once, so each new lootbox opens on a fresh screen.

Right now OpenLootbox builds a self-unsubscribing lambda for each box and adds it to claimButton.clicked. That lambda removes itself and invokes onClosed. Hide() has an empty body, so nothing tears the screen down. The close notification is tied only to the button, and the screen itself survives the claim. I want closing to go through one place. The display keeps a public Closed action, and OpenLootbox stores onClosed there when a claim button exists. The button is wired once at setup to a claim handler, and Hide() reads Closed, clears it, invokes it, then destroys the gameObject. Clearing the field before invoking means a re-entrant open from the callback can't be wiped out and the old callback can't fire twice.

Per-open subscriptions are what the current code suggests. But they leave the callback on the button and do nothing about teardown, so I drop them. Still to check: ClaimClicked actually ends in Hide(), and the other screen's openButton and itemClicked wiring is consistent. A test should check that claiming invokes onClosed exactly once and that the screen object is destroyed afterwards.